When one Active Directory server is polled, its last-polled time should be recorded on that server only, in both the active and the pending server lists, and every other server should be left untouched. Today the stamp is not reliably tied to the server that was actually polled, so the recorded poll times cannot be trusted.

The last-polled stamp lives in the last_polled column of active_directory_servers and pending_active_directory_servers, and DB.UpdateADLastPolled writes it. Probably the current update is not limited by host, or does not cover both tables. Either way the value does not mean "this server was polled". I want the method to take the host and limit its update to that host's row in each table. Stamping only the active table is not enough, because a server still awaiting approval is polled too, and its pending row should show that. I will still need to check that every caller passes the host it just polled.

The test should insert two uniquely named hosts into both tables, poll one of them, then assert two things in each table: the polled host's last_polled is set, and the other host's is still null. Cleanup goes in a finally block so rows don't leak into other tests. The GUID-suffixed names keep it clear of existing rows.